When the app runs on Mono, hovering over cells in the main results grid never shows their tooltips. Only error texts appear, so the per-cell hints that Windows users see are missing. Cell tooltips should appear on Mono just as they do on .NET.

The grid's CellMouseEnter handler currently does column-specific work only, starting with ColumnTwo. It relies on DataGridView raising CellToolTipTextNeeded on its own. On .NET that works. Mono's DataGridView never asks for cell tooltip text and shows only error texts, so whatever the form's CellToolTipTextNeeded handling supplies never reaches the user. I want to ask for the text myself when the mouse enters a cell, only under Mono (detected by Type.GetType("Mono.Runtime")) and only for data rows, so RowIndex must be at least 0. That skips header rows, where GetEntry-style lookups would probably fail.

I don't want to copy the tooltip logic into this handler, because the two paths would drift apart. Instead I build a DataGridViewCellToolTipTextNeededEventArgs through reflection, since its constructor isn't public. I then invoke the protected OnCellToolTipTextNeeded on dataGrid so the existing handlers fill in the text, and put the result on the form's toolTip for the whole grid. An empty result clears the tip, which is what I want when leaving a cell without text. The reflection depends on Mono's internal constructor signature (string, int, int), so it is fragile. It's worth checking manually on Mono that hovering different cells updates the tip, and that .NET behaviour is untouched.